The menu selection handlers cast the sender to an NSMenuItem but keep it in a variable named `ac`. The name is unclear and makes the handlers harder to read. The variable should be named for what it holds, and behaviour should not change.

In both `SelectionChanged` handlers, the base one and the override, the sender is cast with `as NSMenuItem` into a local called `ac`. Its `Identifier` is then read as the key. The override also copies `Identifier` and `Title` into `Items[0]` before calling the base handler. What `ac` is meant to abbreviate is unclear, and a reader has to look back at the cast to learn that it is a menu item. I'll rename it to `menuItem` in both methods and leave everything else as it is: the casts, the logging, the placeholder copying and the call to `base.SelectionChanged`.

The variable is local, so nothing outside these two methods needs to change. I'm deliberately not touching the `as` cast, which would give null if the sender were not an NSMenuItem, so that reading `Identifier` would then throw a null reference. Changing that would alter behaviour, and this is meant to be a rename only. No new test is needed. Existing tests of menu selection, if there are any, should pass unchanged.